The Flash animation parser is full of redundant casts. Elements from Elements() are cast to XElement even though they already are that type. Results of Int32.Parse are cast to int. The elapsed-time calculation in Update is wrapped in a double float cast. These casts are noise that makes the parsing and timing code harder to read and trips analyzer warnings. They should be cleaned up with no change in behaviour.

The parsing loop iterates it.Elements() and it casts each item to XElement before using it. The nested keyframe loop does the same with it2. Elements() already yields XElement, so those casts do nothing. Two places cast Int32.Parse(attribute.Value) to int: the depth offset passed to AddChild, and animXML.frameIndex. Parse already returns int. In Update, timeToken_ grows by (float)((float)TotalMilliseconds / 1000). The inner cast makes the division float by int literal, so the outer cast re-casts a float. I can drop the outer cast and the extra parentheses and keep the inner cast. Since TotalMilliseconds is a double, the inner cast is still what forces float arithmetic before the assignment.

The thing to check is that none of this changes semantics. For the depth offset, 0.00001f times an int still promotes to float exactly as before, so depth 30 still gives the small offset the comment describes. For the time accumulation, the inner cast stays, so the division and rounding behave exactly as before. A float/int division yields float, and that is what timeToken_ receives. No other code depends on these casts. A regression check would parse a sample XML and confirm the same frame indices and draw-order offsets. It would also confirm that timeToken_ advances the same way for a given ElapsedGameTime.